The list screen that hosts the pagers for the loyalty catalogue, progress, prize delivery and bookings still titles its toolbar with the old "liste" strings: txt_liste_premi, txt_liste_progressi, txt_liste_consegna and txt_liste_prenotazioni. Those four resources are being dropped from the string set, so the screen has to use the current title strings instead. Each mode should keep a fitting title: catalogo premi, progressi, consegna premi and prenotazioni. The screen needs to keep building, and users should see titles that match the wording used for these sections elsewhere in the app.

The activity reads the EXTRA_PAGER extra from its Intent and switches on it. PAGER_PROGRESSI, PAGER_CONSEGNA, PAGER_PRENOTAZIONI and the default catalogue case each call SetToolBar with GetString on one of the txt_liste_* ids. They then build their own pager adapter and tab set. The generated resource class no longer defines txt_liste_premi, txt_liste_progressi, txt_liste_consegna or txt_liste_prenotazioni, so every one of these SetToolBar calls points at an id that does not exist. That breaks compilation as well as the titles. The other txt_liste_* entries still exist, namely indietro, aggiorna and cerca, so only the title lookups are affected.

My fix is to point each title at the matching section-level string. Progress uses txt_progressi, delivery uses txt_consegna_premi, bookings uses txt_prenotazioni, and the default catalogue case uses txt_catalogo_premi. I am not bringing back list-specific duplicates, because a separate "list" copy of each title is what was just removed. I am only changing the string id and nothing else. The null subtitle and the true flag passed to SetToolBar stay as they are, and so do the adapter wiring, the tab arrays and the campaign end-date logic in the default branch.

A missing or unknown EXTRA_PAGER value still falls through to default, so it gets the catalogue title. I need to check that the four replacement ids exist in every localized strings file, because a missing translation would fall back to the default language. I also need to search the project for any other reference to the removed ids, since other screens may use them too. For testing, starting the activity with each pager value should show the expected title. With no extra at all it should show the catalogue title, and the tabs should stay unchanged.